When a call to the server times out after the server has already received it, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can apply an update or run a statement such as a DELETE twice. A lost reply should instead surface to the caller as a COMException, so that an update is never re-sent blindly. Some of these failures also currently report a return code of 0, which looks like success. The connection must still be usable for the next call afterwards.

Today AS_ApplyUpdates and EjecutarSQL each have a recovery branch that calls InicializaServer to reconnect and then repeats the call on the fresh channel. In AS_ApplyUpdates it re-invokes com.AS_ApplyUpdates and maps a null result to DBNull.Value. In EjecutarSQL it re-invokes com.EjecutarSQL with the same parameters. That is harmless for reads, but after a timeout the client cannot tell whether the server never got the request or got it and is still working. Sending it again can make a write land twice.

I'll keep the reconnect, so the channel is healthy for the next call, but stop the replay. The branch will throw a COMException built from the exception's type name and message. The caller then learns the outcome is unknown and decides for itself. A retry limited to certain exception types would not help, because the dangerous case is exactly the timeout where the server already has the request. In another pair of catch blocks, one of them for TimeoutException, the method sets p_txtError and returns 0. It should return 1, so the failure is not read as success. Reads such as ObtenerRegistros probably keep their retry, since repeating them is harmless.

The existing test restarts the server and then expects EjecutarSQL("SELECT 1") to return 0 on the stale connection. That relies on the silent retry, so that assertion goes. The ObtenerRegistros check after a restart stays.

The new test has to make a timeout happen after the server has received the call. I'll swap Console's output for a StringWriter whose WriteLine sleeps 1500 ms, which holds the server after it logs each call. Then I'll read the private com field by reflection and set its OperationTimeout to one second, once before each of the two calls, because the reconnect replaces the channel. The test then checks four things. AS_ApplyUpdates on "Puestos" throws a COMException. EjecutarSQL("DELETE") throws a COMException. A following SELECT 1 returns 0, which shows the connection recovered. Finally, the server log holds exactly one line starting with "AS_ApplyUpdates(Puestos" and one starting with "EjecutarSQL(DELETE)", which shows neither call was sent twice.